OFX effect parameters can't be read or written the way other effect parameters are. Today you can't get a parameter's value at a time, set a static default, list, move or change its keyframes, or clear animation. Scripts need this to drive OFX effects like any other.

OfxValue today is a tagged holder. Its constructor looks at the runtime type of the object it is given, stores it in one of six typed fields (integer, the integer vectors, double, the double vectors), and throws an OfxException when the object is none of these. But nothing outside can read back what it holds, and nothing can tell which kind it is. The parameter wrapper's new GetValue and SetValue pass values around as OfxValue, so the value has to give its contents back. I'm adding a ValueType getter and a boxed Value that switches on valueType. Because the other five cases are listed, the default branch falls through to double3DValue. The exception is now qualified as ao.OfxException instead of wk.OfxException, the same as in the parameter wrapper.

I want a single boxed object and not six typed getters. That way the wrapper can cast it to whatever type the parameter expects. A mismatched value then throws InvalidCastException, as the wrapper documents. A test should round-trip each of the six types through the constructor and Value, and check that ValueType matches.